The mail target this code writes into the NLog config file for update notifications does not work. The generated `<target>` element is placed in the wrong namespace, so NLog probably does not recognize it as a Mail target. Its `smtpUserName` and `smtpPassword` attributes also do not carry the credentials from the connection settings. On top of that, the recipients come from the general notification list, not the list meant for notices and errors. Update mail should reach the right people and should authenticate with the configured account.

Today the code loads the NLog config file into an XDocument. It declares a single XNamespace, `nLog`, set to the XML Schema instance URI, and uses it both for the element name `target` and for the `type` attribute. The element ends up in the xsi namespace instead of the document's default NLog namespace. The `type` attribute happens to land in xsi, which is the correct place, but only by accident. The credential attributes are read back from `mailTarget.SmtpUserName` and `mailTarget.SmtpPassword`. In the code here, `mailTarget` gets `From` from `cs.Username`, but I see nothing that assigns its user name or password. Those two attributes are probably empty or just the layout text. The `to` string is built from `cs.NotifyRecepients`.

My fix uses two namespaces. `nLog` becomes the root's default namespace, read with `newDoc.Root?.GetDefaultNamespace()`, and a separate `xsi` keeps the schema-instance URI for the `type` attribute only. That way the new element matches whatever namespace the existing file declares, so I don't have to hard-code the NLog URI. If the root is missing, `nLog` is null rather than no namespace, and `nLog + "target"` would throw. For the credentials I take `cs.Username` and `cs.Password` directly, which is consistent with how `from`, `smtpServer` and `smtpPort` already come from `cs`. Recipients switch to `cs.NoticesErrorsRecipients`. I still need to confirm that property exists on the settings type, and that nothing else still depends on `NotifyRecepients`.

A test should load a sample NLog config with the standard default namespace and run the code. It should then check three things. The new `target` element is in that default namespace. `type` is an xsi-qualified attribute with the value Mail. `smtpUserName` and `smtpPassword` equal the configured values. It should also check that `to` joins the notices and errors recipients with semicolons. Separately, reloading NLog with the edited file should produce a working Mail target.